Two ways of answering an alarm by e-mail reply are not covered by tests. First, when an operator without permission replies, the reply is refused, but nothing checks that the alarm stays open so that a later reply, once permission is granted, acknowledges it. Second, nothing checks that acknowledging an elapsed-time alarm at a site with no time zone still sends the "Acknowledged" confirmation to the notification group, with its date/time line. Both paths run in the field, and a regression in either would leave alarms stuck or confirmations silently missing.

Today `MailJob.AcknowledgeByReply` starts a handler and always raises a level alarm through `RaiseLevelAlarm`. It waits for the alarm mail to reach the operator and then sends one reply. Before replying it waits, because the Date header counts whole seconds and replies older than the handler are not read. It then runs the receive pass by invoking `timerRxEmail_Elapsed` through reflection. The existing permission test only checks that the refusal mail arrives: subject "Unable to acknowledge or reset the alarm", body mentioning "permission". It does not check what happens to the alarm afterwards. Elsewhere, a method raises the elapsed-time alarm inline by fetching the private `ElaspedTimeAlarms` field and invoking its `CheckAlarms`, then raises a level alarm.

For the refused-then-granted case, two replies have to go through the same handler instance. The handler probably remembers how far it has read, so a second run would not exercise the real path. I'll add a separate method on `MailJob`, `ReplyAgainWithPermission`. It raises the level alarm once, then loops twice. Before the second reply it inserts the `acknowledge_alarms` permission and grants it to user 1, which I take to be the operator in the fixture; that still needs a look. Each reply needs a Date header strictly later than the last one read. So before each send I wait until 1.5 s past the previous reference time, then reset it. `WaitForMessages(ServiceAddress, replies)` waits for a cumulative count, so the second wait expects two messages in that mailbox. The test then asserts that alarmlog row 1 is acknowledged and that `alarmAcknowledgedBy` is "operator". That pins both that the first refusal left the alarm open and that the second reply succeeded.

For the time-zone case I need an elapsed-time alarm rather than a level one. I could write a second near-copy of `AcknowledgeByReply`, but the reply and receive logic would be identical. A public boolean on `MailJob` is simpler. When it is set, the method raises the elapsed-time alarm instead of the level alarm. To keep one way of doing that, I'll move the reflection into a static `RaiseElapsedTimeAlarm(handler)` and have the existing combined method call it too. Its behaviour stays the same.

The fixture for that test sets `sites.timeZone` to NULL and `notificationGroup.confirmAcknowledge` to 1. It replaces the notification rows with one for `DBAlarmlogAlarmType.AlarmElapsedTime` on sensor 1, and enables elapsed-time alarms with a 10-minute warning. It inserts a reading captured 30 minutes ago in UTC, so the check fires. It also grants the acknowledge permission up front. The concern is that the confirmation's timestamp probably goes through the site's time zone, so a null zone is the edge case worth pinning. Whether that path currently fails I still need to confirm by running it.

The assertions: row 1 is acknowledged, and the operator receives exactly two mails, the alarm and then the confirmation. The confirmation subject starts with "Acknowledged: " and its body contains "acknowledged by operator" and "Date/time: ". Checking for the date line rather than an exact value avoids depending on the local clock while still catching a missing or broken timestamp. Failure messages include the e-mail log, as the existing tests do.

Nothing outside this test file should need to change. The helpers `Exec`, `Scalar`, `EmailLog` and `RunAsService` are reused as they are. Existing tests keep their level-alarm behaviour because the new flag defaults to false.